Searching disciplines with text that contains reserved URL characters, such as "shepherd & wolf", breaks the discipline filter request. Such a search should go through as literal text and show "No disciplines found." when nothing matches. Users should be able to type any characters into the search box.

GetFilterDisciplines takes the raw filter string and passes it on to the cache lookup and, probably, into the request URL. An ampersand in the text then most likely gets read as a query separator, which cuts the search term or corrupts the request. I'll escape the filter with Uri.EscapeDataString at the top of the method, so the cache key and the request both use the encoded form. Encoding at each call site would spread the fix around, and a search caller could skip it. I still need to check that nothing downstream encodes the value a second time.

In the disciplines test, after the "shepherd" search, I'll search "shepherd & wolf". The test waits for an empty DisciplineList and then for the "No disciplines found." text. The Settings test calls FirebaseService().OnNewToken directly, and I'll drop that call. Phone's reset now sets Context.HasStarted back to false, so state from one test doesn't carry into the next.